The SourceType enum no longer has the tuner values this code uses (TUNER and others), so this Home component that parses tile instance IDs does not build. The tuner source has to be recognised under the enum's current name. Tuner tiles should keep their tuning behaviour and their extra-part ID format.

Right now this file branches on SourceType.TUNER in two places. The constructor parses the instance ID and, for a tuner source, sets ActionType to TunnerRequest and looks up the number and name from the service ID. ParseInstanceID takes ActionData from the fourth part of _sInstanceID for tuners and from the third part for everything else, because tuner IDs carry one extra part. The source-type enum has been reshaped, and the value for the tuner now seems to be SourceType.TV. The related files also switch TUNER, TUNER_ATV and AIR to TV and UNKNOWN to Undefined.

The fix is to compare against SourceType.TV in both spots. Both must change together so the action type and the index choice stay consistent. Otherwise a tuner tile could be classed as a TunnerRequest while reading the wrong ID part. Several old values now collapse to TV, so I still need to check that ParseInstanceID sets SourceType to TV only for IDs that really carry the extra part. If it doesn't, _sInstanceID[3] could read the wrong part or go out of range. A test should parse a tuner instance ID and assert TunnerRequest with the fourth part as ActionData, and check that a non-tuner ID yields the third part.